The planner fails when it loads a mode or a mode's card by its id. The filter it passes to look up the record is not valid SQL, so the first column's groupings and the card data (such as whether a card can be dragged) cannot be read, and the planner view breaks. Both lookups should find the record whose id matches the requested one.

Two places build a where clause by hand. One is where the planner reads a mode to set up its grouping column; the other is where it reads a mode's card to get its card settings. Each concatenates the id field constant, then an opening quote, the escaped id, and a closing quote. PlannerModesFieldId is the bare column name "ModeId" and PlannerModesCardsFieldId is "ModeCardId", so the filter comes out as ModeId'abc', with no comparison operator. The EntityObject lookup then fails, or finds nothing, before PlannerMode[ModesGroupingObject] or cardMode[CardDraggable] is read.

I could add " = " to the constants, as the filter constants PlannerId and PlannerModesCardsPlannerModeId already do. But these two hold plain field names and read like column names, and changing them risks other places that may use them that way; that still needs a look. The narrower fix is to add " = " at these two call sites and keep EscapeSqlValue around the id. A test should load an existing mode and an existing card by id and check that the returned record has the expected grouping object and draggable flag. It should also use an id that contains a single quote, to confirm the escaping still gives a valid filter.